In PlotController, two local names are misleading. The loop over the PlayerAnimationsEvents components calls each item `enemy`, and the cast QuestEventArgs is called `newArg`. Readers misread what the code does. Rename both so they say what they hold, with no change in behaviour.

When the controller starts, it collects every PlayerAnimationsEvents component among its children and subscribes OnEventCall to each one's OnEnemyDeadEvent. The loop variable is named `enemy`, but the items are animation event sources on the player's hierarchy, not enemies. The name probably came from the event being about enemy deaths. Later in the event handler, `args` is cast to QuestEventArgs and stored as `newArg`. Nothing about it is "new", and it sits next to other casts like `collectQuestEventArgs` whose names are descriptive. I'll call them `animationsEvents` and `questArgs`.

This is a pure rename of locals. The subscriptions, the cast and the switch on `questType` stay identical, and both names are local to their blocks, so nothing outside this file changes. I'm leaving the existing behaviour of the `as` cast alone, even though it has no null check, because this is a naming cleanup. No new test is needed. Existing quest-progress behaviour should simply keep passing.